On devices whose system locale uses a comma as the decimal separator, the AI attack code reads skill data wrong. Values such as length, height, MP consumption rate and the damage timings are written with dots in the XML data, and the current parsing follows the player's locale, so it either throws or gives the wrong number. The same data must read the same way on every device. Also, when an AI lands a critical hit, the crit effect shows up in the wrong place instead of above the character that was hit.

Every float.Parse in AIAttackcontroll uses the thread's current culture. That covers the Lenght, High and ConsumeMPRate attributes read when a skill is loaded, the separate ConsumeMPRate lookup for a skill by name, and the helper that builds the hurt-time float array from a string. The data is written with '.' as the decimal point. Under a locale such as German, "1.5" either fails to parse or is read as a different number, so attack range and MP cost depend on the player's settings. I will pass CultureInfo.InvariantCulture at each call and add the System.Globalization import. I could instead set a default culture once at startup, but that would also change how numbers are shown in the UI. Naming the culture at each parse keeps the fix on the data path only. The existing comment still holds: a missing attribute still throws.

The same locale-dependent parsing appears in CharacterAttackControl, EnemyAttackControl, ScreenDataControl (the monster multipliers and the scale vector) and Equip's random-range helper. Those files get the same treatment so no data read is left depending on the locale. Other float parsing elsewhere in the project probably needs a check as well.

The crit effect is a separate bug. tempBaoJi is created at Vector3.zero with no parent, so the localPosition set next (0.2 × the target's Y scale) is really a world position near the origin. The effect then has its parent cleared. I will first parent it under CharControl.myDamageAnimControl.transform, so the offset is taken relative to the hit character, and then detach it as the code already does, so it stays where it spawned. A test should run with CurrentCulture set to a comma-decimal locale and check that a skill with Lenght "1.5" loads as 1.5 and that the hurt-time array matches. A second check should confirm that the crit effect spawns near the target rather than at the origin.